The Forge UI tests need to match the fixture's material counts: Dragon Hide is now owned four times, not twice. Several assertions still expect the old count. The compose test uses Dragon Hide as its "too few to compose" case, which no longer holds. The forging test restores the saved materials partway through just to get a forge button back. Separately, a few dialogs are driven by broadcasting their action messages instead of tapping the button, so nothing checks that the visible button is actually wired. The tests should follow the real counts and press real buttons.

Right now the material list tests expect Dragon Hide to show "2": in the materials page, in the compose page after composing, and after compose-all. The compose test taps Dragon Hide (item 4011) as the case where one owned stack is too small, four being needed for one of the next level, and checks that compose_material is not sent. With four Dragon Hides owned, that material can now be composed, so it no longer proves the refusal. Every "2" in the third column has to become "4".

For the refusal I need another material with fewer than four owned. The lists show the Lv.2 Iron Ore at "1" before composing, so tapping "[0][4002]crystal_mat_item" gives the same check: one owned, four needed, no request. I rewrite the comment to say so. The later step that taps Dragon Hide to reach its get button still works, because that path depends on the next level not being owned, not on the count. I drop "again" from its comment, since this is now the first tap on Dragon Hide.

The forging test shows the biggest change. Before, the forge took both Dragon Hides, the Lv.2 Iron Ore, and one Lv.1 Iron Ore, leaving only "8". The test then checked that the helm's scroll was listed with no forge button, and called m_game.PutBack("svr_material", materials) to make the button show again. With four hides, two remain after the forge, so the materials page reads "8", "2" and the forge button is still there. The "no forge button" check no longer describes anything real, and restoring materials only to undo it is circular. I remove both and go straight to the second forge, which offers to finish the first. I could lower the fixture back to two, but the new count is what the other tests now rely on, so the forge test adapts.

For driving dialogs, several places call MsgManager.Broadcast(MsgHelper.Action(..., "action_left_btn" / "action_speed_up_btn" / "action_right_btn")). That sends the handler's message directly and skips the button, so a missing or misnamed button would still pass. The file already has a Tap helper returning a bool, so I use Tap("Error", "left_btn"), Tap("ForgeForgingFinish", "speed_up_btn") and Tap("PromptInfo", "right_btn"). Where the tap is the action passed to m_game.Requests, I wrap it in Assert.True, so a tap that finds nothing fails loudly instead of just recording no request. I leave the compose-button broadcasts alone. The refusal case asserts that no request is sent, and that should stay independent of whether the button is visible.

Edge cases: the order in the material list depends on display order and then level, so adding hides must not move the rows. The name lists stay Iron Ore, Iron Ore, Dragon Hide. The compose-all step sends key1 "1" and should leave Dragon Hide untouched even though four can now be composed. Its expected "4" means compose-all still only covers the selected Iron Ore, and I should confirm that assumption holds in the page logic. The earlier step with key0 "4001" also assumes 4001 stays selected.

The tests should pin down the Dragon Hide count across pages, a real refusal when a stack is too small to compose, the leftover materials after a forge, and that the speed-up and discard paths fire gem_speed_up and scroll_dismiss exactly once when their visible buttons are tapped.